The gimbal pass-through message list wraps every message ID in an explicit byte cast. The casts add noise and make the list harder to read and edit. I want the same IDs listed plainly, with no change to which messages reach the gimbal.

Today gimbalPassThruMessages is a List<byte> built with a collection initializer, and each entry is a literal cast to byte: 1, 2, 30, 33, 24, 0 and 74, each with a MAVLink comment. The initializer calls Add(byte). A constant int that fits in the byte range converts to byte implicitly, so every cast here is redundant. All seven values fall between 0 and 255, so I can drop the casts and keep the values, their order and their comments.

I'm keeping the element type as byte rather than switching to int. The doc comment says comparisons use only the low byte, so the type matters to that matching. An ID above 255 would not compile with or without a cast, because constant conversions are checked. Nothing else should need to change. A test only needs to confirm the list still holds those seven IDs in the same order.